The solution controls under Applicazione.UserControls.V6.Soluzioni each refer to the kinds of Miglioria by their own names. For the same improvement, one control uses TensioneTenutaImpianto, another ImpiantoTensioneTenuta, another TensioneTenutaImpiantoDaElettronica, and another MiglioriaImpiantoTensioneTenuta. The line-association, SPD, protection and protection-measures types are split the same way. Because the controls do not share one name per type, the lookup that reuses an existing improvement may miss entries created by another screen. I want every control to use a single agreed name for each improvement type.

In this control, when the user changes the withstand voltage, the line, or the line's SPD, protection or protection measures, the code records a Miglioria on the Soluzione through AddMiglioriaImpianto or AddMiglioriaLinea and then writes the value back onto the Impianto or Linea. For the line association and the protection measures it first searches soluzione.Migliorie by TipoMiglioria and by Impianto.Id or Linea.Id. If it finds one it reuses it, which keeps at most one such improvement per installation or line.

The problem is that the sibling controls spell the same types in different ways. For the line association, this control uses ImpiantoLinea, one sibling uses LineaImpianto, another AssociazioneLineaImpianto, and another MiglioriaImpiantoLinea. For the measures type, this control uses LineaMisureProtezioni where a sibling uses ProtezioniLineaDaMisure. The FindAll-by-TipoMiglioria lookup compares against whatever name the control happens to use. I can't tell from here whether these old names are aliases of one underlying value or truly distinct values, and the TipiMiglioria enum itself needs a look before I decide. Either way, the reuse rule only holds reliably if every screen filters on the same identifier.

So I am settling on one canonical name per type, all in upper case: IMPIANTO_TENSIONETENUTA, IMPIANTO_LINEA, IMPIANTO_SPD, LINEA_SPD, LINEA_PROTEZIONI and LINEA_MISUREPROTEZIONE. In this file that means changing the five references. The lookup-or-create logic stays exactly as it is; only the enum member each call uses changes.

I considered the alternatives. Keeping the old names and adding a mapping layer would preserve the inconsistency. Picking one of the existing mixed-case names would leave it unclear which screen's convention wins.

Every other reference must move with it. That covers the sibling controls, the enum definition, AddMiglioriaImpianto and AddMiglioriaLinea (which probably switch on the type to pick a concrete subclass), and anything that persists or reads TipoMiglioria. The casts to MiglioriaImpiantoTensioneTenuta, MiglioriaImpiantoLinea, MiglioriaLineaSPD, MiglioriaLineaProtezioni and MiglioriaLineaMisureProtezioni depend on that mapping returning the matching subclass. If the mapping is wrong, the `as` casts yield null and the following property assignment fails, and the direct casts in ConvertAll throw. If TipiMiglioria values are stored numerically, the renamed members must keep the old values, which I still need to check.

A test should add an IMPIANTO_LINEA improvement through one control, edit the same installation through another, and assert that Migliorie holds a single MiglioriaImpiantoLinea for that Impianto.Id. It should do the same for LINEA_MISUREPROTEZIONE keyed by Linea.Id. It should also assert that each AddMiglioria call returns the expected subclass.